The decryption paths in the client encryption code call helper methods named EncryptElements and EncryptNamedElement, even though those methods decrypt. This misleads anyone reading or maintaining the code. The method names should describe what they actually do, with behaviour unchanged.

In the client encryption class, both decryption entry points run inside a "Perform the decryption" try block. One calls decryption.EncryptElements(ref output, Recursive). The other calls decryption.EncryptNamedElement with the EncryptedKey and EncryptedData node names. In RsaHelper, DecryptXmlNodes also forwards to EncryptElements. The work is decryption, so the names are the problem: they make a reader think the decrypt path encrypts a second time. I rename the helpers to DecryptElements and DecryptNamedElement rather than add new decrypt-named wrappers. Wrappers would leave the misleading names in place, and the parameters and bodies do not change.

This is a pure rename, so every caller has to move with it. That covers the two call sites in this class, DecryptXmlNodes in RsaHelper, and probably other callers I still need to search for. The build will flag any I miss. A test should confirm that the decrypt calls still return the same output document for both the recursive and the named-element cases.